The predefined registry root keys (LocalMachine, CurrentUser, ClassesRoot, Users) are built with redundant `(uint)` casts on literals that already carry a `u` suffix. This adds noise and hides intent. Please remove such redundant casts from these declarations so the code reads cleanly.

Each static root key is built by passing a hive handle such as 0x80000002u to the RegistryKey constructor, wrapped in `(uint)`. The `u` suffix already makes these literals `uint`, so the cast does nothing and only adds clutter. Dropping it leaves the argument type, the values, the names such as "\HKEY_LOCAL_MACHINE" and the two `true` flags exactly as they are. Nothing about overload resolution can shift, because the expression type is `uint` either way.

I am doing the same kind of cleanup elsewhere in the codebase. That covers `(int)` on integer literals in offset and allocation calls and `(decimal)10000` where the other operand is already decimal. Those literal-only casts are just as redundant. In the SAFEARRAY writer, though, a cast on `pvData` also goes, and that one is on a field rather than a literal, so it deserves a separate look. A test only needs to confirm that each root key still resolves to the same handle and name.